The calendar view model exposes its meeting commands under email names: RefreshEmailsCommand, SelectedEmailModelChangedCommand and SelectedRightEmailModelChangedCommand. These commands act on meetings, not emails, and the names confuse anyone binding to them from views or driving them from tests. They should carry names that match what they act on: meeting selection, right-column meeting selection and refreshing meetings.

The calendar view model is a partial class. The public ICommand properties sit in one part, and the Lazy<ICommand> backing fields and their setup in the constructor sit in another. Those fields are already wired to meeting handlers such as OnSelectedMeetingModelChangedCommandExecute and OnSelectedRightColumnMeetingModelChangedCommandExecute, but the fields and properties keep email names. The refresh handler is also named RefreshEmailsCommandExecute, and FindEmailsCommandExecute sits behind _findDocumentsCommand. The naming is probably left over from the email panel this code was modelled on. I will rename the properties, their backing fields and these two handlers together so that every name matches the meetings it acts on. Leaving the old properties in place as aliases would only keep the confusion going.

These commands are looked up by string: in XAML bindings and in tests through SettingsScreens.Execute and SettingsScreens.Get. A stale name will compile without complaint and only fail at runtime. I have to update every XAML binding to these commands, and the test calls to SelectedRightMeetingModelChangedCommand, SelectedMeetingModelChangedCommand and the ListWithMeetingModels collection. That last one means the ListWithEmailMessageModels property needs the same rename, which I still need to confirm in its own part of the class. The existing calendar tests that select a meeting and then edit or reject it should pass unchanged apart from the new names. Those tests are what confirm that the names resolve.